The ranking requests are broken. The posted ranking JSON goes into the query string unescaped, so the URL is malformed and the server does not get the data intact. Fetching a ranking ignores the id it is given. Both web requests are also never released once they finish. Posting and fetching should send correct requests and free them afterwards.

Right now `PostRanking` builds the `post_ranking.php` URL by appending the output of `GenerateJsonData` straight after `&string=`. That JSON has quotes, braces, spaces and colons, so the URL is not well formed and the server cannot read the value reliably. `GetJson` takes a `uniqueId` but starts `AsyncGetJson()` with no arguments, so the coroutine never sees the id. Neither `SendPhpRequest` nor `AsyncGetJson` disposes its `UnityWebRequest`, which leaks the native handles.

I'll wrap the generated JSON in `Uri.EscapeDataString` and leave the rest of the URL as it is, because only the JSON value needs escaping. I'll change `AsyncGetJson` to take the `uniqueId` and pass it through, and I still need to check that the request URL inside the coroutine actually uses it. In `AsyncGetJson` I dispose the request after reading `downloadHandler.data`, since disposing it earlier would drop the data. In `SendPhpRequest` I add a second `completed` handler that disposes the request. It is registered after `Response`, which probably makes it run second, but that ordering and whether `Response` still reads the request both need a look. A test should check that the logged post URL is a well-formed absolute URI and still decodes to the JSON, and that fetching with "42" requests `read_json.php?id=42`.